When the standard material views are set up, only the five standard-material trees (lumber, pine board, plywood, cylinder, round board) get filled. The DIY material list, the polygon list and the texture choices should also be populated at the same point, so the material panels appear complete.

Right now InitializeStandardViews calls PopulateStandardTreeView once for each of the five standard types: eStandardTypeLumber, eStandardTypePineBoard, eStandardTypePlywood, eStandardTypeCylinder and eStandardTypeRoundBoard, each time with m_StandardManager. Its summary says it also builds the polygon list, but the body only fills the trees. The DIY material list and the texture options are not filled here, and they probably come from InitializeControls. So callers of this entry point get only part of the material UI.

I want InitializeStandardViews to call InitializeControls and let that method handle everything. I would rather not copy its steps in here, because then the two places could drift apart. I still need to check that InitializeControls really fills all five standard trees, the DIY list, the polygon list and the textures. I also need to check that no caller already runs InitializeControls, since calling it twice could add duplicate tree nodes. I will update the summary to describe what the method now does. A test should open the views once and check that each of the five trees, the DIY list, the polygon list and the texture selector has entries, with no duplicates.